Items from a shared board that are not schema definitions lose their class on the way to other clients. An example is Pinboard's own flow interop definition. Today a RemoteQueue message carries only the class's short name, and the receiver looks for that name only in the RemoteCollaboration.CollaborationSchema namespace. Any app-defined definition therefore arrives as a plain ModelDefinition, and its specific data and behaviour are gone. Other clients need to receive the same definition class that was sent, wherever that class is defined. Messages for schema classes should keep working as they do now.

Right now the sending side writes item?.GetType().Name into the message's Type field. On receipt, the Type string is prefixed with SchemaNamespace and resolved only in the assembly that holds ModelDefinition, and anything not found there falls back to ModelDefinition. A class such as Pinboard's FlowInterop definition lives in another assembly and namespace. Its short name never resolves, so JSON deserialization produces the base class and the receiving adapter cannot treat it as what it is. The fix has to cover both ends: the sender has to say enough to identify the class, and the receiver has to look beyond the schema assembly.

On the sending side I keep the short name for types whose Namespace plus "." equals SchemaNamespace, because existing peers and existing stored messages use that form. Everything else gets its FullName. I prefer this to always sending the assembly-qualified name and using Type.GetType. That form would change every schema message. It would also tie the wire format to assembly versions, and Type.GetType only probes what the runtime can load by name, not what the app already loaded. A null item still gives a null Type, so Delete messages behave as before. The class summary needs to describe this new Type field too.

On the receiving side I add a GetDefinitionType helper. A null or empty name gives ModelDefinition. Otherwise it tries the schema assembly with SchemaNamespace plus the name first. After that it scans AppDomain.CurrentDomain.GetAssemblies() for a type with that full name and accepts it only if ModelDefinition is assignable from it. That check stops a message from naming some unrelated type and having it deserialized. An unknown name still falls back to ModelDefinition. The scan happens for every polled message that names no schema class, and polling runs every PollInterval on worker threads. So I cache resolved types in a static ConcurrentDictionary. I don't cache misses, because the defining assembly may load later and a cached miss would stick forever. One edge case: if two loaded assemblies define the same full name, the first match in load order wins. That is probably acceptable.

A test should send a non-schema ModelDefinition subclass, such as Pinboard's FlowInterop item, from one queue and check that the second queue raises ItemAdded or ItemUpdated with an instance of that exact type. A second test should show that a schema class still round-trips with its short name. A third should show that a Type naming a non-ModelDefinition class, or an unknown name, comes back as ModelDefinition.